When a deployment freeze's tenant scope names a project that can no longer be loaded, the freeze details request fails with a KeyNotFoundException. The project should be left out of that tenant's scope, the same way missing tenants and environments already are, so the freeze still displays.

Inside the tenant grouping, the code groups the tenant's project-environment entries by ProjectId. It then indexes connectedProjects[projectEnvGroup.Key] directly. connectedProjects comes from TryGetMany, which can return fewer projects than were asked for, for example when one has been deleted. In that case the indexer throws. Tenants and environments are already checked with ContainsKey before use, and environments missing from the store are dropped from a project's list. Projects under a tenant get no such check, so one stale reference breaks the whole response.

The simplest consistent fix is to filter the grouped projects with connectedProjects.ContainsKey before the Select, which matches how the other entities are handled. I prefer this to TryGetValue inside the Select, which would need a null return and a second filter. I'll rewrite the comment to describe the new behaviour. If every project under a tenant is filtered out, that tenant probably ends up with an empty project list; whether that should hide the tenant entirely still needs a look. A test should build a freeze whose tenant scope references a project absent from the store. It should assert that no exception is thrown and that the remaining projects and environments still appear.